The iOS web view controller cannot yet serve custom-scheme host links or tell callers when a page is ready. Pages opened from the web console need host links routed to the calling screen, and the opener needs a notification once the page finishes loading, so the UI can react.

Today RegisterUrlSchemeHandler passes our IWebViewControllerUrlSchemeHandler straight to WebView.Configuration.SetUrlSchemeHandler. WebKit expects a native IWKUrlSchemeHandler there, so our interface can't be handed over as is. I'll wrap it in a nested UrlSchemeHandler adapter. Its StartUrlSchemeTask forwards the request URL to HandleUrl, and its StopUrlSchemeTask does nothing. The caller-facing signature stays unchanged. As before, registration has to happen before the first navigation. The new extension that creates controllers for host links respects this by registering before it queues Load.

OnWebViewLoadFinished currently only sets UIState.Ready. I'll have it also call NotifyLoaded, so the OnLoaded event fires. A cached controller gets NotifyLoaded queued on the main thread, because it won't load again. The partial class also references OnControlEvent and OnCookiesReceived, from the cookie observer and the button wiring. For now I'll add them as empty stubs so everything compiles.

Tests should check that a registered scheme's request reaches HandleUrl with the right URL, and that OnLoaded fires once per finished load.